On Mono, the print preview does not match what gets printed. Printed text is laid out at the printer's resolution, but the preview draws at a different one, so a label that fits in the preview can wrap differently on paper. Only the first print in a run reliably gets the printer's default resolution. Preview and print should lay text out identically, at the printer's default resolution, every time.

Today MonoPrintController always wraps a StandardPrintController. It renders each page into a bitmap at the printer's resolution and then draws that bitmap onto the printer's Graphics. Mono's preview goes through its own PreviewPrintController, and its pages are 100 pixels an inch. libgdiplus lays text out at the resolution it draws at, so line breaks in the preview differ from the printout. I could write a separate preview controller, but the page-bitmap logic already does exactly the right thing. Instead I'll let the class take any target PrintController, with the parameterless constructor keeping StandardPrintController. IsPreview will forward to the target, so the print machinery and the status dialog treat a wrapped preview controller as a preview.

The preview form then has to take the PrintPreviewControl's private "controller" field and wrap it, still inside a PrintControllerWithStatusDialog. Resolution matters too. Mono keeps the printer settings it loaded first, and later documents get 200 dpi, so before previewing or printing I'll copy the printer's default resolution from the settings Mono kept. A test should create a throwaway PrintDocument first, so the one under test is not the run's first. It should then assert 300 dpi for both the previewed and the printed document, and check that the supplier text in the preview wraps where the printer's does.